Reading the received-light waveform from the HLG sensor does not work correctly. The 512-cell wave is read in five blocks of 124 cells, and each block's reply is too large for the 256-byte receive of the Modbus TCP link. Every block should fit, so the full wave arrives intact.

ComReceivedWave currently splits the 512 cells into blocks of BlockCellCount = 124. The final block holds the remaining 16 cells plus the peak value and peak cell. A full block reply is 6 header bytes, 3 function/count bytes and 248 data bytes, which is 257 bytes. HLGModbusTcpComm receives 256 bytes, so the last byte of each full block is lost. I change BlockCellCount to 120, which makes the reply 6 + 3 + 240 bytes. Four full blocks then cover 480 cells, and the last block carries the remaining 32 cells plus the peak data. I would rather fix the block size than enlarge the shared receive buffer, because other commands use that buffer.

The model that builds the plot hardcodes `i * 124` as the x offset, so it has to use ComReceivedWave.BlockCellCount instead. The last block's register count and any per-block address arithmetic probably depend on the old split too, and they still need a look. I also have to confirm that the last block's reply stays within 256 bytes. A test should check that the assembled wave has continuous x indices from 0 to 511 with no gaps or overlaps. It should also check that no block's reply exceeds 256 bytes.